The hold-button callback registration methods are called "Add…" but each call replaces any earlier callback. Anyone reading a call site expects several handlers to stack up. The methods should be named so that their replace-only behaviour is obvious at every call site.

In HoldTutorialButton, AddOnHoldCallback and AddOnPointerDownCallback each assign straight to a single field, holdCallback or onPointerDownCallback. A second call therefore overwrites the first. The only warning is an inline comment inside each method, which a caller never sees. HoldButton has the same pair with the same overwrite semantics, and its doc comments already say "Sets … (replacing the one before)". The name itself is the thing that misleads. I could make the fields multicast delegates so the names become true. But nothing at the call sites seems to rely on stacking, and changing that behaviour is riskier than renaming.

So I rename both methods to SetOnHoldCallback and SetOnPointerDownCallback on HoldTutorialButton and on HoldButton. I reword the summaries to "Sets" and drop the now-redundant inline comments. Every caller has to follow: PromoteResourceGUI, SkillButton, and both branches in HeroGUI. I still need to search the rest of the project, including any scene-bound or reflective uses, for the old names. A test should check that setting a callback twice fires only the second one.